The bullet spawning code in the plasma weapon, and the other enemy and player weapon scripts, carries a redundant `as Rigidbody2D` cast on every Instantiate call. It adds noise and could hide a wrong prefab type as a null. It should be cleaned up consistently, with behaviour unchanged.

In the plasma burst coroutine, each of the three shots calls Instantiate on `plasma` and then applies `as Rigidbody2D` before calling AddForce, setting the tag, and scheduling Destroy after 3 seconds. If `plasma` is declared as a Rigidbody2D, which seems likely, Unity's generic Instantiate already returns a Rigidbody2D, so the cast does nothing. Worse, if the field type ever changed, `as` would quietly yield null and the failure would only appear at runtime on AddForce. Dropping the cast lets the compiler check the type instead. That needs confirming against the field declaration.

The same pattern sits in the knife, uzi, magic, E8, L7 and L9 bullet scripts, so I'll clean them all up together. The 0.15 s spacing, the tags, the forces and the lifetimes stay as they are. A quick play test should show each burst still firing, moving and despawning the same way.